Our device classes declare their configuration-tab and AE Bus form builders (watchdog, power limits, network, frequency, pulsing, AE Bus command form) with the same signatures as methods their base class already provides. When the shared code builds the configuration form or opens the command form, the device-specific versions may be ignored. For example, the correction-coefficient power limits control might not appear. Each device's own tab and form builders should be the ones actually used.

This device class builds its tabs through protected methods. GetWatchDogTabControl, GetPowerLimitsTabControl, GetNetworkTabControl, GetFrequencyTabControl, GetPulsingTabControl and GetAEBusCmdForm are all marked virtual. If the base class already declares virtual members with these signatures, each of these redeclares the method and hides the base one. The compiler only warns about that. Any call made through the base type still dispatches to the base implementation. The device's own choices are then silently skipped: PowerLimitsCorrectionCoeffControl, the tuning-gated Frequency sub-tabs, and the fixed three-part Pulsing tab.

The fix is to mark these methods override so the base's virtual calls reach them. I could rename them or add the new modifier, but those only silence the warning and keep the hiding, which is the bug itself. The method bodies stay as they are. The same pattern runs through the sibling device classes, and I'm changing them together. I'm leaving a method on virtual only where it probably introduces a new hook that the base lacks, and I'll need to check each case against the base declarations, because override fails to compile when there is no matching base virtual. Sub-tab helpers in this class, such as GetFrequencyBasicSubTabControl and GetPulsingConfigurationSubTabControl, also need a look for the same hiding.

A test should build the configuration form through a base-typed reference and check three things. The Power Limits tab should be the correction-coefficient control. The Frequency tab should include the Advanced sub-tabs only when the device reports tuning. The Pulsing tab should hold its three sub-tabs in order. A second test should confirm that each call returns a fresh control bound to the device.